The settings on the General tab of Preference (Startup subdivision level, the subdivision polygon warning amount, Auto subd crease weight and Pivot size) can be edited but make no difference in the designer. Toggling subdivision should start at the startup level. A subdivision that would make more polygons than the warning amount should ask before it runs. An object with Auto Subd Crease should have its hard edges creased by the chosen weight. The Pivot tool's manipulator should take the pivot size. Users expect the settings they change to be honoured, and each of these behaviours needs a test.

Right now these preferences are read but nothing uses them. The toggle ignores the startup level, and subdivision runs however many polygons it makes. The pivot gizmo is an ordinary MotionGismo sized by gismoScreenSize, and an auto-crease flag on an object does not reach the edge crease values. I am wiring each one up: the designer presets its level from startupSubdivisionLevel, OnInfoSubDivisionObject counts the resulting polygons before asking, the base mesh sets its crease weights before the vertex crease pass, and the pivot gizmo is marked so it uses PivotManipulatorSize. I want one test that drives all of this through the real menus and the preference form.

A plain box makes the numbers easy to check. Its six quads give 24 polygons at level 1 and 384 at level 3, because each corner makes a quad and each further level multiplies by four. With the warning amount set to 100, Subdivision 3 must show exactly one message. Answering No must leave the level at 0, and the Modal helper lets me answer No and count the messages. Subdivision 1 stays under the amount, so I call it without a Modal. If it prompted, the test would break, which is the point. The startup-level check comes first, before any preference is touched: toggle on, compare subdivisionLevel with ModelDesigner.startupSubdivisionLevel, then toggle back off.

For the crease, I turn on Auto Subd Crease and then subdivide to level 1. All twelve box edges should be hard and uncreased by hand, so all twelve should carry 0.5. I keep a reference to the base component taken before subdividing and read ar_EdgeSubdCreaseValues over the first totalNumEdges edges, so that empty slots at the end of the array are not counted. Returning to level 0 afterwards keeps the later steps clean.

For the pivot, the size only matters at render time. After selecting the Pivot tool I render once, then compare the distance from the gizmo's centre to its axis end with GetGismoWroldSpaceHalfSizeStatic called for 32 pixels. I check it to two decimal places, so I compare against the same formula the gizmo uses and do not have to hard-code world units.

AutoSubDCreaseWeight, MaxSubdPolyNumber and PivotManipulatorSize are static, so other tests would see whatever this one leaves behind. I save them first and restore them in a finally block, along with returning to body object mode. A small Set helper that goes through DesignerFixture.Field keeps the preference lambda readable.